In the external-font dot editor, clicking a dot should toggle it black, but at least one cell (Label125) does nothing when clicked or double-clicked. As a result, a character drawn in the 24×24 grid is sent with that dot missing. Every dot in the grid should respond to clicks.

The setter for the Label125 property in FormExternalFont only stores the value. It never hooks LblDot_Click or LblDot_DoubleClick, so that label ignores clicks while the dots around it respond. The fix is to make this setter follow the usual WithEvents pattern. It should unhook both handlers from the old label when one exists, assign the new label, then hook both handlers onto it when it is not null. I am not adding a separate handler wiring loop in the constructor, because the other labels are probably wired in their own setters, and matching that keeps the form consistent. Other labels may share the same omission, and I still need to check them.

The test should cover the whole grid, not only Label125, so that any other missing wiring is also caught. Through Ui.OpenPort and Ui.Answer, it reflects over the non-public properties Label1 to Label576 and clicks each one. It then presses BtnNext and triggers BtnCmd44. Finally, it asserts that the third comma-separated field of AxVisualCard1.TxString decodes to all 576 dots set.